The lighting edit form no longer builds against the current lit-type naming. It still refers to the old side-lit and top-lit values. Built-in lamp types should keep showing their looked-up efficacies as read-only "No/Side lit, Top lit" text, both when an existing zone loads and when the lamp type changes. The naming should match what the lighting panel uses.

In two places the form builds a read-only efficacy string for built-in lamp types. One is when a zone loads without a user-defined lamp type. The other is when the lamp-type combo changes. Each time it calls LampTypeEfficacyLookup twice, with LitType.SideLit and LitType.TopLit. The lighting panel is moving to LitType.No_Lit and LitType.Roof_Lit, and its DaylightControlType names are changing too. So the enum members have probably been renamed, and the form's old references will no longer resolve. The fix is to point the form at the renamed members and leave the lookup and the text format alone. TopLit clearly maps to Roof_Lit. For the first value I keep the side-lit meaning the form already had and use Side_Lit. The panel passes No_Lit for the same "No/Side lit" label. Whether the lookup returns the same efficacy for No_Lit and Side_Lit still needs a check. If it does not, the form and the panel will show different numbers for the same lamp type.

I should also search the project for any other remaining uses of the old LitType names. A test should pick a built-in lamp type and check that the text shows the side-lit and roof-lit lookups in that order and stays read-only. It should also check that the user-defined path leaves the field editable.